The C# property brace-position provider still imports and declares itself under the Telerik.CyteTia namespaces, while the rest of the formatter and the settings libraries it depends on are moving to Telerik.JustCode. Until it follows, it won't compile against the renamed code-style settings, language model and formatter-common types.

PropertyBracePositionProvider sits in Telerik.CyteTia.Formatter.CSharp.CSCodeSegmentFormatters.AspectProviders.BracePositions. It pulls in CodeStyleSettings.CSharp, CodeStyleSettings.General, CommonLanguageModel.Core, Formatter.Common and the AspectFormatters namespace, all under the CyteTia root. It derives from BlockBracePositionProvider. The sibling type, switch-statement and object-initializer providers are being moved to the JustCode root in the same sweep, so this file has to follow. Its base class may be moved alongside it, and that still needs checking. If it isn't, the class would end up in a namespace apart from its siblings and lose the implicit lookup of types in that namespace.

The edit is purely a rename of the root segment in the usings and the namespace declaration. The System.Collections.Generic import stays, and the class body and its logic are untouched. I keep the path below the root identical so that the cross-file references still line up. There is no behavioural change to test here. The real check is that the project builds and that the new code-style settings tests, which already use Telerik.JustCode types, compile and run against this formatter.